Saving an event and adding, clearing or clearing-all triggers check whether the master accepted the change by comparing the returned "state" against the application's own result enumeration, not the result type the NEO library itself reports. When those two do not line up, a real success may be treated as a failure. The trigger and event lists might then not refresh, or the event editor might stay open after a successful save. Each operation should recognise success exactly as the library reports it, as the condition and action code is being made to do.

Today every trigger and event result check in this module reads result("state") and compares it with API_RESULT.OK. That happens in the event save path, where success refreshes viewEventList and lets the editor close. It also happens in foSetClearAllTriggers, in the per-code loop over foSetClearTrigger, and in foSetAddTrigger, where success calls pNeedDataRefresh(True). The dictionary comes back from the NEO's DLLReference, so the "state" value is probably one of the library's own NEO240EN.NEO_RESULT values. Testing it against a separately defined enumeration only works while the two agree, and the whole success/failure branching depends on it.

I want to compare against NEO240EN.NEO_RESULT.OK directly at each of these four points. I could instead keep API_RESULT and map between the two, or adjust its values. But the library owns the meaning of "state", so comparing against its type removes that coupling outright. The condition and action handlers in the other part of mdlEvents are getting the same swap, and all the paths should agree. Other uses of API_RESULT elsewhere in the project still need a look, because any comparison left on it keeps the same risk.

Nothing else in these branches changes. Clear-all still calls pShowErrorDialog unconditionally after the check. The per-trigger loop still refreshes on each success and reports each failure. Add-trigger still refreshes with True on success and takes the Else branch otherwise. A test should drive each operation with a library reply of NEO_RESULT.OK and confirm the refresh happens and, on event save, that the editor closes. It should also feed a non-OK state and confirm the error dialog path is taken with no spurious success refresh.